Several integration test classes each keep their own static `Random` for making unique herd numbers, years, sectors and codes. Some wrap every call in a lock, which is boilerplate repeated from class to class. At least one, the milk-recording tests, does not lock at all, though xUnit may run tests in parallel and `System.Random` is not safe to share between threads. I want every test class to draw random values from one thread-safe source, with no per-class helper or lock. The ranges and formats of the generated values must stay exactly as they are.

In LevyTests today there is a private shared `_Hasard` instance and a `Hasard(max)` helper. The helper takes a `SyncLock` on the instance and returns `_Hasard.Next(0, max)`. Every call that needs a number goes through it: the herd number in `NouveauCheptel`, the prestation id in `NouveauType`, the calf tag, the service-herd number and the poultry category code. StatsTests has the same pattern inline in `NouveauNumero`. ControlePerfLaitTests keeps a shared `Hasard` and calls `Hasard.Next` directly with no lock, from test methods that xUnit may run at the same time.

That last case is the real problem. An unsynchronised `System.Random` used from several threads can corrupt its internal state. After that it tends to return zeros, so "unique" sectors or years would collide between tests and cause flaky failures. The locked classes are correct but repeat the same ceremony. .NET already provides `Random.Shared`, a thread-safe instance meant for this use. Calling it directly removes both the bug and the boilerplate.

I could instead add a lock to ControlePerfLaitTests and leave the rest alone. I could also pull `Hasard` into a common test helper. Either way we would keep maintaining our own synchronisation around something the framework already handles. `Random.Shared` needs no field, no lock and no helper. It reads the same in every class, so the `Hasard` function and the `_Hasard` fields can go entirely. It does need a runtime of .NET 6 or later, so I still need to confirm the test project's target framework before relying on it.

The bounds must not change. `Hasard(max)` meant `Next(0, max)`, and `Random.Shared.Next(max)` has the same half-open range starting at zero. `Hasard(1000)` formatted with "000" still yields three digits. `Hasard(900)` still keeps the order number under 900, as the `NouveauCheptel` summary promises. The service herd keeps its fixed "9" in the middle with two random digits after it. `100000 + Next(900000000)` stays within Integer range. The eight-digit calf tag and six-digit poultry category come from `Next(100000000)` and `Next(1000000)` with matching zero-padded formats. In ControlePerfLaitTests the two-argument calls such as `Next(1950, 2010)` and `Next(2200, 2900)` carry over unchanged. `Next(34)` still indexes the 34-character alphabet safely.

The change covers LevyTests, StatsTests and ControlePerfLaitTests. Other test classes probably copied the same pattern, so I should search the solution for `New Random()` and any remaining `Hasard` references. A leftover call to the deleted helper would not compile, which at least makes a missed spot obvious within a class. The GUID-based codes and organisme codes in `NouveauType` are not part of this and stay as they are.

No new test is needed, because the behaviour under test does not change. The existing suites should pass with parallel execution enabled, and they should not show the duplicate-key or collision failures that unsynchronised access could cause. The best check is to run the whole assembly in parallel several times. The inserts of herd numbers, sectors and reference years should never hit a uniqueness clash caused by a degenerate generator.